Across the measurement code, and in this NoiseFigure source file in particular, many using directives import namespaces that nothing in the file uses. They clutter each file, hide the real dependencies, and make later dependency cleanup harder. The unused imports should go, with behavior left exactly the same.

This file in the BriroDor.Measurements.NoiseFigure namespace imports BriroDor.Application.MultiThread, BriroDor.Metadata, BriroDor.GpsaEngine.DeepFrequencyResolutionMeasurementHardwareTypes and Keysight.SA.ConfigEx. As far as I can tell, none of the types in them are referenced here. The other imports, such as the Scpi alias, BriroDor.Physics and InstConfiguration, still look needed. The same kind of leftover shows up across the LTE FddScp, Rtsa, ChannelPower, MarkerDepInfos and GPSA files, so I'm treating this as one sweep rather than a one-off fix.

I'm only deleting using directives. I'm not touching code or project references, because a reference may still be needed elsewhere in the assembly. The real risk is extension methods or attributes that resolve only through an import and never name the namespace, so I need to check that none of these four supply any. The test is that the solution builds with no new errors and no change in overload resolution. Existing NoiseFigure tests should still pass unchanged.